The "Szablony wiadomości" template window lays out wrongly: its buttons (Nowy, Zapisz, Usuń, Zamknij) can end up partly or wholly outside the visible window, so they can't be clicked. Every control should sit where it was placed, inside the window.

Right now the szablony constructor creates every control with absolute Location and Size plus Anchor styles, adds them all through Controls.AddRange, and only then sets ClientSize to 785×560. When the controls are added, the form still has its default client size. Changing ClientSize afterwards triggers anchor layout: anything anchored to the bottom or right moves, and dgvSzablony, which is anchored Top|Bottom|Left, gets taller. The shift equals the gap between the default size and 785×560. The coordinates were written for the final size, so the buttons, which are probably anchored bottom or right, get pushed past the edge.

The simplest fix is to set ClientSize first in the constructor, before any control exists. Then the anchors record their distances against the intended size, and all the existing coordinates stay as they are. I'd rather not rework the anchors or wrap the setup in SuspendLayout, since either would still leave the ordering trap in place.

The test should check that the Bounds of btNowy, btZapisz, btUsun and btZamknij each fall inside the form's ClientRectangle. It should also drive the form with real PerformClick calls instead of invoking the handlers by reflection. A save with no name should show "Podaj nazwę szablonu", and the final check on messages has to allow that one message.